The swap-sequence minigame queues its stone-swap animations under a type name that does not match the rest of its vocabulary. The field, the public SwapStonesAnimations property and the AllSwapStonesAnimationsDone check all talk about swapping stones, but the element type is named after the sequence. The animation types should be named for what they animate, and this should be consistent across minigames; the Sum15 minigame's animation type is being renamed in the same way. Behaviour must not change, and anything that reads SwapStonesAnimations should see the stone-swap animation type.

Today, when a swap is requested with a positive time, SwapSequenceMinigameComponentLogic adds a SwapSequenceAnimation to SwapStonesAnimations. It builds it from the two visual objects, their _m counterparts, both starting LayerComponentCoord values and the time, then plays MoveStoneSound if one is set. The property lazily creates the list when it is null. AllSwapStonesAnimationsDone walks that list and checks each entry for null. The only problem is the name: every member around it says "swap stones", so the element type reads as if it belonged to some other concept.

I want to rename the type itself to SwapStonesAnimation, not add an alias or a thin subclass. An alias keeps two names alive for the same thing. A subclass adds a type with no behaviour of its own. The constructor arguments stay exactly as they are, so the creation call, the null check and the lazy initialisation keep working unchanged. I swap the type name in the field, the property, the foreach loop and the constructor call.

The class definition needs to be renamed as well. Every other reference to the old name needs a look, such as editor code, tests or anything that iterates the public property. It is also worth confirming that nothing serializes that list by type name. I will do the Sum15 rename alongside, so both minigames follow the same naming. A test should check that a swap with positive time queues exactly one animation of the renamed type, with the starting coordinates captured. It should also check that a zero time queues nothing, and that AllSwapStonesAnimationsDone reports the same results as before.